The private method that receives AtomicReadFile responses is named DeliverAtomicReadFileResult, which fits poorly with how it is actually used as the asynchronous response callback. Rename it to AtomicReadFileResponseHandler so its role is clear to readers. Behaviour must not change.

Right now the AtomicReadFile request calls request.AsynchronousSend with a lambda that forwards the ApduOutgoingData and the caller's AtomicReadFileResultHandler to DeliverAtomicReadFileResult. The stack invokes that later on whatever thread it uses. The name reads like a step we run ourselves, when it is really the handler for the stack's response. I want it to read as AtomicReadFileResponseHandler, which says it reacts to a response. That name is probably consistent with how other services' callbacks are named here, though I still need to check that.

This is a pure rename of a private method. Only the lambda and the comment above AsynchronousSend refer to it, so those are the only other places that change. I'll re-indent the wrapped parameter only if needed. The InvokeId handling after the send, the try block and the callback signature all stay as they are. No new test is needed. The existing AtomicReadFile tests should still pass and still get their callback.